The generated proxies for the Project Cost dictionary do not agree on how they reach the dictionary. In the zProjectProcessMaintenance proxy, the UserDefined window's label fields go through the window's own Form, while the Open procedure and the GetWindowState, SetTableRange, SetUserDefinedFields, SetWindowState and ValidateImportNumber functions go through each script proxy's own Dictionary. Other form proxies use yet other routes. Every form, window, field and script lookup across these proxies should resolve through the same dictionary reference, so results do not depend on which proxy object does the lookup.

Right now the zProjectProcessMaintenance proxy reaches the dictionary in two different ways. The field getters in the UserDefined window class, such as ZUdLabelProjectString503 through ZUdLabelProjectString505, start from this.Form.Dictionary and then walk Forms["zProjectProcessMaintenance"].Windows["UserDefined"].Fields[...]. The WrappedScript overrides on the nested script classes start from this.Dictionary and walk Forms["zProjectProcessMaintenance"] to Procedures["Open"] or Functions["GetWindowState"], ["SetTableRange"], ["SetUserDefinedFields"], ["SetWindowState"] and ["ValidateImportNumber"]. Each path depends on state held by the proxy instance: the window's Form link in one case, the script proxy's Dictionary in the other.

That is the root of the inconsistency. The other proxies in this namespace do it differently again: the zPeriodicLaborImport form and window use a bare Dictionary in constructors, field getters and Dispose; the zPeriodicLaborImportMaintenance window indexes itself with this["zBatchID"]; the PCPOINVCTransactionEntry window uses this.Fields[...]. When lookups go through whatever the current object happens to hold, the answer can depend on how and when that object was wired up, and it is hard to reason about which dictionary object is actually being used. I want one anchor, root.Dictionary, and every lookup spelled out from it by form, window and field or script name.

I could instead standardize on this.Fields or this[...] inside window proxies, since that is shorter and some proxies already do it. I am not choosing that because it still leans on the proxy's own internal wiring, and it gives script wrappers nothing equivalent; they would keep using this.Dictionary. Writing the full path from root.Dictionary works the same way in form constructors, window constructors, field getters, WrappedScript overrides and Dispose, so every proxy kind follows one rule. The cost is longer lines that repeat the form and window names, which is acceptable for code of this shape.

Edge cases to keep in mind: the literal names must match exactly, including bracketed array names like "zUDLabelProjectString50[3]". Since each getter now spells out the form and window names as literals, a typo there would silently point at the wrong window. Dispose in the other proxies looks the form up by name through root.Dictionary.Forms and then removes it from that same collection, so the lookup and the remove agree on one collection. The Disposed_ flag still guards against a second removal. I also need to confirm that root is reachable from nested classes such as the UserDefined window and the script wrapper classes, because they do not inherit from the form proxy. How root is declared still needs a look.

Beyond this file, the same rewrite has to reach every other form proxy in the dictionary: form constructors that pass Dictionary.Forms[...] to base, window constructors, field getters using this[...] or this.Fields[...], script wrappers and Dispose methods. Comments that mention Dictionary.Forms should be updated so they match the code. Once that is done I should check whether this.Form or this.Dictionary are still used anywhere in these proxies, but I will not remove anything until I have confirmed that.

For tests, I want to check that each rewritten field getter returns the same field object as a direct lookup through root.Dictionary for that form, window and field name. That covers ZUdLabelProjectString505 and the other bracketed names. Each WrappedScript should return the procedure or function with the expected name on zProjectProcessMaintenance. A test should also confirm that disposing a form proxy removes the form exactly once and that reading Instance afterwards gives a fresh proxy whose lookups still resolve.